The spawner coroutine that moves the spawn point is spelled "RamdonPosition", both in its method name and in the string-based StartCoroutine and StopCoroutine calls. The spelling should be corrected to "RandomPosition" so the name reads correctly and is easy to search for, with no change in how spawning behaves.

Right now ObjectGenerator starts "RamdonPosition" and "Instanciar" by string on every frame of play. The coroutine waits intervalTimePosition seconds, then sets localPosition from entries of the position array, drawing x and y independently. At the end it calls StopCoroutine by the same string. Unity finds string-started coroutines by the exact method name, so the typo works today only because every use repeats it. That is also why fixing it in just one place would break things: a StartCoroutine string that names no method fails at runtime, not at compile time.

So I rename the method and both string literals in the same edit. InstantiateObjects and ObjectRandomGenerator have the same misspelled trio and get the same fix. I'll also grep the project for any other "Ramdon" string, since the compiler won't catch a leftover. Changing to IEnumerator overloads would alter how StopCoroutine matches running coroutines, so I'm leaving that out of a rename. A playtest should confirm the spawn point still moves after the delay.